The shared libraries now live under BOS namespaces instead of NORSAVAN, so the Google Home controller no longer compiles against them. It should build against the renamed libraries, and its failure logs should name the renamed Google Smart Home library as their source.

The GoogleHomeController imports NORSAVANCommon.Interfaces, the Log.Common and Log.Data namespaces, and NORSAVANGoogleSmartHome plus its Common namespace. When a SmartHome request fails, it calls _serverMain.LogDeviceMessage with MessageType.Critical and the hard-coded source "NORSAVANGoogleSmartHome". The libraries are being renamed to BOSCommon and BOSGoogleSmartHome across the solution, so I swap each using for its BOS counterpart. I also change the source string to "BOSGoogleSmartHome" so log filtering by source matches the new library name. Existing stored log entries still carry the old source name, which is worth noting for anyone filtering history.

The controller catches Newtonsoft's JsonException. With the new imports, that name probably becomes ambiguous with another JsonException in scope. Rather than fully qualify every catch, I add a using alias that binds JsonException to Newtonsoft.Json.JsonException. The other files in the solution need the same namespace swap. A build plus one failing-request test should check that the logged source reads "BOSGoogleSmartHome".